The Culture property on the card resources Messages class is the only member declared in auto-property shorthand. It should use an explicit private backing field, like the lazily created resourceMan, so the class matches the conventional resource-accessor shape and builds wherever that shorthand is unwelcome. Behaviour must not change.

Today Messages keeps its ResourceManager in a private static field, resourceMan. Culture, by contrast, is written as `public static CultureInfo Culture { get; set; }`. Every message getter, such as CallForwardingApply_Message_VoiceAlways, passes Culture to ResourceManager.GetString. Probably the shorthand is a problem because the project targets a compiler or style that expects the classic resource-designer form, with an explicit field. I'll add a private static CultureInfo, ourCulture, and have the getter and setter read and write it directly.

I'm deliberately not adding validation, defaulting or thread-culture fallback in the accessor. The property must still start as null, so GetString falls back to the current UI culture exactly as before, and a set value must still be returned unchanged. The public surface stays identical, so callers elsewhere need no edits. Other resource classes changing alongside probably get the same treatment and need a look. A test should set Culture, read it back, and check that a message string resolves the same with null and with an explicit culture.